The tag identifiers used by the data wrappers mix German XML element names (Erzeugungsdatum, Jahr, SdcKontaktperson, Bemerkungen, SdcGlobalesLohnmeldungSpezifikationTyp) with misspelled English ones (Adresses). They also don't line up with the names of the properties and wrapper types that use them. We want every tag reference named in consistent English after the concept it represents, so the code reads plainly and is easier to maintain.

In this class the getters and setters look elements up through SdTag constants named after the raw German schema elements. CreationDate uses Erzeugungsdatum, AccountingPeriod uses Jahr, ContactPerson uses SdcKontaktperson, the notifications property uses Bemerkungen, and the own-tag enumeration yields SdcGlobalesLohnmeldungSpezifikationTyp. The file also imports Quanotra.Swissdec.Identifiers, which probably holds the tag constants today. I'm renaming the constants to the concept each one represents: CreationDate, AccountingPeriod, ContactPerson, Comment, GeneralSalaryDeclarationDescription. The same pass goes across the sibling wrappers: Company, SalaryDeclaration, Addressees instead of the misspelled Adresses, JobState, the institution tags such as AhvAvs and TaxAtSource, and Statistic. SdTag.Comments in the notification class folds into the same Comment constant. Where the constants move, probably into the Data namespace itself, the Identifiers using becomes redundant and goes.

This has to be a rename only. Each new constant must keep the same underlying XML name, or element lookups silently return null. The CreationDate and AccountingPeriod casts would then throw, and ContactPerson and the notifications would read as absent. Bemerkungen and Comments collapsing into one Comment constant needs a look to confirm they mapped to the same element name. ElmVersion.Version40 is also renamed to V4 elsewhere, so its callers need updating. A test should parse a sample declaration and check that every property still resolves, including the yielded own-tag names.